The editor view and the neighbouring form classes have many spots where a value goes into a local variable only to be used once on the next line, as in the reader-view link handlers. This adds noise and makes short handlers harder to scan. The wanted outcome is tidier code with no change in behaviour, including the null project passed on when the user cancels.

In ModelEditorView, the three link handlers LaunchReaderView, LaunchReaderView2 and LaunchReaderView3 each call TypedInformationForm(), keep the result in a ProjectEntity local named project, and then pass it straight to presenter.OpenReaderView. The local is never used again. Passing the call result directly gives the same evaluation order and the same argument, null included. The comment in the first handler says a null from a cancelled pick is passed on unchanged, and that comment still holds. I am not adding a null check. That would change behaviour, and this is meant to be a pure cleanup.

The same pattern shows up in the goal, strategy, mission-statement and main-form classes. There a property result, a method call result or a newly created object is kept in a local for one use. I am inlining those as well so the style stays the same across files. No test should need to change, since behaviour is the same. A build check is enough, plus a quick manual click on each reader link to confirm OpenReaderView still opens, and still gets null on cancel.